The device listener's accept loop stops for good when one client resets its connection before the accept completes, so later terminals can no longer connect. The SocketAccept log line also shows the listener's endpoint rather than the accepted connection's. After Close, a connection already being handled must not start a new accept. Listening should survive a bad client and stop only on Close.

Today AcceptSocket catches every exception from EndAccept and returns. The comment treats that as the normal stop after Close, but a SocketException with ConnectionReset from a client that drops early ends up in the same place. No new BeginAccept is issued, so the listener stays open and never accepts again. After a good accept, the code always calls StartAccepting once the incommingConnection callback returns, even if Close ran in the meantime. It also logs socket.LocalEndPoint, the listener field, instead of the endpoint of newSocket.

I read the listener out of AsyncState and compare it with the current socket field. Equality means this is still the active listener. It is probably a fair test that Close has not run, though I still need to check that Close changes that field. I only restart on ConnectionReset. Any other error still ends the loop, as before, so a closed listener does not spin. The same check guards the restart after a successful accept, and the log line uses newSocket. Tests should cover three things: a client reset followed by a good connect is accepted, Close during the callback starts no further accept, and errors after Close end the loop.